The matcher classes for the Teradata SQL AST, such as those handling query band settings, hexadecimal and character literals, and several other nodes, wrap every property value in an explicit cast to Atom or ICompound before handing it to the property's matcher. The values already have those types, so the casts add nothing. They make the calls long and hard to read, and they could hide a type mismatch if a property's declared type changes. I want these calls to pass the property values directly, with matching behaviour left exactly as it is today.

Today every property match call has the same shape. It takes a value from castedCompound, such as QueryBandValue, InSession.Value, Concurrent.Value, OverrideSession.Value, CharacterSet.Value, Literal, LiteralType, In.Value or SingleOrMultiple, and casts it to either Zenletia.Common.AST.Atom or Zenletia.Common.AST.ICompound. It then passes the result to MatchAtom, MatchCompound, MultiMatchAtom or MultiMatchCompound. The surrounding logic is the same for all of them. A required property goes straight to its matcher. An optional property is matched only when HasValue and Specified agree. A presence mismatch either fails or, in the multi-match variants, ends the sequence empty. I am not touching any of that.

The casts are upcasts. An atom-typed property is already an Atom, and a compound-typed property already implements ICompound. So the cast only restates what the compiler knows. It adds noise inside lines that are already deeply nested under foreach loops and pragma warning toggles. The same pattern shows up in the window specification, identity and size-assignment matchers, so I am applying the same cleanup there to keep them consistent.

I could leave the casts and silence whatever analyzer flags them as redundant, but that keeps the clutter. I could also change the matcher method signatures to take the concrete node types, but that is a much larger change to the matching interfaces, and nothing here calls for it. Dropping the cast at the call site is the smallest step that keeps every signature as it is.

The main risk is that an upcast is not always a no-op for overload resolution. If MatchAtom, MatchCompound or their multi-match forms have overloads that take a more specific type, then passing the uncast value could bind to a different method than before. I still need to check the matcher types behind these PropMatcher fields and make sure each has only the Atom or ICompound overload the cast used to select. A second check is type safety. If any property's declared type is not actually an Atom or an ICompound, removing the cast turns a runtime conversion into a compile error. That failure is welcome, because it surfaces a real mismatch, but I have to fix it rather than put the cast back. For the optional properties, .Value is read only inside the branch where HasValue is true, and that stays the same.

No other call sites are affected, since only the arguments change and no signature does. The pragma warning disable and restore pairs around these calls stay where they are. I will leave them alone, because dropping them is a separate decision.

For tests, the existing matcher tests should pass unchanged, and that is the main assurance. What they must pin down is that match results are identical before and after for nodes where each optional property is present, absent, or mismatched with its matcher's Specified flag. That covers Concurrent, InSession, OverrideSession, CharacterSet and In, checked in both the single-match and multi-match paths. A build with warnings as errors also shows that no new type conversions crept in.